Stepping through the colors with the arrow keys misbehaves at the ends. After YellowGreen (index 140), pressing Right skips the first color instead of showing index 0. Pressing Left at the first color moves the index below zero. Wrapping should land on the first color, and Left should stop there.

Today Assign draws the color for count and then resets count to 0 once it reaches 140. The Right handler probably increments before calling Assign. If so, the next Right after YellowGreen goes straight to 1, so index 0 is never shown on the way around. The Left handler checks count>=0, so at 0 it still decrements to -1 and calls Assign with an index that no case label in SetColor covers.

I'll make Assign reset count to -1 instead, so the usual Right increment lands on 0. That is simpler than adding special wrap logic to the Right handler. I'll also tighten the Left guard to count>0 so Left never produces a negative index, and update the field doc and the inline comment to match.

A test should check three things: after reaching 140, one Right shows index 0; Left at index 0 leaves the color unchanged; Left from index 1 shows index 0.